Session creation dates are stored with only the hour part of the local UTC offset. On a machine in a zone such as +05:30, a session's Created time reads back 30 minutes off. The stored date should keep the full offset so it round-trips exactly in any time zone. Dates already saved in the old hours-only form must still load, not throw.

Created is written and parsed with the single FORMAT pattern, which ends in "zz". That specifier emits only the offset hours, for example "+05" in Kolkata, so the minutes of the offset are dropped on write. ParseExact then reads the date back as if the offset were whole hours, and the time shifts. Switching the pattern to "zzz" keeps "+05:30". But the doc comment on FORMAT already warns that changing it makes every stored date unreadable by ParseExact. Changing the constant alone would therefore break every session saved so far. So I'm keeping the old pattern as a private hours-only format and passing both patterns to the ParseExact overload that takes a format array, with DateTimeStyles.None. Writing probably still goes through FORMAT, so new dates get minutes. Old dates still parse, and the "throws if it matches neither" comment stays accurate.

Dates written earlier in a half-hour zone already lost their minutes, and nothing can recover that. They simply keep reading as before. The test should set TZ to Asia/Kolkata and clear TimeZoneInfo's cache, restoring both afterwards. It should check that a freshly stored session's Created matches after ToUniversalTime. It should also put a raw hours-only string like "+00" under the date key and check that it still parses to the same instant.